When a user's system culture uses a comma as the decimal separator, the DXF files we export write numbers like "1,5". Other CAD programs then misread the geometry or reject the file. Exported coordinates and values must always use a decimal point, whatever the user's regional settings.

Right now DxfWriter opens a FileStream with FileMode.Create and wraps it in a plain StreamWriter. StreamWriter takes its FormatProvider from the current culture, so any Double or Single passed to WriteLine is formatted with that culture's separator. On machines set to German or French, for example, the DXF output carries commas, but DXF readers expect a period. One fix is to format every numeric write explicitly with CultureInfo.InvariantCulture. That means changing each call site, and it breaks again the first time someone adds a write and forgets the provider.

A better place to fix it is the writer. I'll add a small private nested subclass of StreamWriter that overrides FormatProvider to return the invariant culture, and construct that in New instead. String writes like "SECTION" don't change. Any write that converts a number to text before it reaches the writer still needs a look, because it bypasses FormatProvider. A test should run the export under a comma-decimal culture, such as de-DE, and check that a fractional coordinate comes out with a period.